The visual-tree child search only accepts a FrameworkElement as its starting point, and it breaks when the tree holds a visual that is not a FrameworkElement. It should start from any dependency object and walk through every kind of visual child, so nested matches are still found.

Right now FindChild is an extension on FrameworkElement. When a child is not a T, it recurses with `visual as FrameworkElement`. Any child that is a plain Visual rather than a FrameworkElement turns into null there. VisualTreeHelper.GetChildrenCount is then called with null, which probably throws instead of moving on. Callers that only hold a DependencyObject also have to cast before they can use the helper. VisualTreeHelper already works on DependencyObject, so the narrower type buys nothing.

I could keep the FrameworkElement receiver and skip children that fail the cast. That would silently miss matches nested under such visuals. Widening the receiver and the recursive call to DependencyObject is the better fix. Existing calls on FrameworkElement still bind, because it derives from DependencyObject. The helper now shows up on every dependency object, which is fine. The depth-first order and the first-match return stay the same. I still need to check callers in other files for casts that are now redundant. A test should build a tree where a non-FrameworkElement visual sits between the root and the target. It should check that the target is found without an exception and that the depth-first first match is still returned.